The offline menu has no way to start a 9-ball game. Today 9-ball can only be reached by rematching after a 9-ball game, and the tests get there by forcing the last game type and rematching after an 8-ball game. Players should be able to pick 9-ball straight from the offline popup. The 9-ball tests should enter it that way too, so they cover the real path.

At present the test helper NineBallRematch sets DataManager.Instance.GameType to GameType.OffLineSidePocket and then taps the BattleEndUI rematch handler. That is the only route into 9-ball, so the test first has to play a full 8-ball game and lose it on the black ball before it can reach a 9-ball table. This is fragile, and it never exercises a real menu entry. PopupOfflineUI already has a press handler that starts snooker offline. I am adding a matching handler, Onpress9BallOffline, that calls GameScenesManager.Instance.Start9BallOffLineMode. That start method still needs a check that it sets up the 9-ball game the same way the rematch path does.

In the test, I am turning the helper into NineBall(tap), which takes the tap command. The first game comes in from the popup, and the second comes in from the BattleEndUI rematch, so both routes share the same checks: 10 balls on the table and IsFirstShot true. The helper no longer forces the game type, and the test drops the EightBall and BlackTooEarly preamble. The rematch then has to keep 9-ball because the previous game really was 9-ball, which is the behaviour worth pinning down. The ball layouts and the foul assertions stay as they are.